Several paths in the device-base network code crash with null-reference exceptions on configurations that are otherwise valid. An As00Scm function-card box with nothing in slot A or B throws while its slot config data is being built. Hardware that is not a function-card device throws when the function-card box order range is set. A parameter whose UserComments is null throws when it is copied for project output. These paths should finish normally: an empty slot gives a buffer start number of zero, non-function-card hardware skips the box range step, and null comments are carried through as null.

In the As00Scm branch, I look up the function-card slot whose PhysicalPortId matches the port id for FunctionCardBoxSlot.A, and then for B. I use FirstOrDefault and cast the result's InputStartValue to ushort straight away. The existing comment already says that a missing slot returns null and the next line throws. A box with only one card fitted, or none, is a realistic setup, so I want Buffer1DStartNo or Buffer2DStartNo to come out as zero in that case. I'll keep the FirstOrDefault lookup and add a null check inside each assignment. Switching to First, or checking beforehand with Any, would either still throw or repeat the long lookup expression. I'll also reword the comment so it states that a missing slot sends zero.

Further down, the step commented as setting the function-card box order range (including the two reserved cards) casts FieldBus.HardwareConfiguration with `as IFunctionCardBehavior` and then reads .FunctionCardBox from the result. For hardware that does not implement the interface, that cast gives null and the member access throws. The simplest fix is a type test placed right before that block that returns the current isSetDeviceRange. The earlier device-range work is then kept and the function-card part is skipped. The caller probably reads that return value as "was a range set", so returning the value already computed keeps its meaning.

In the parameter export loop, I copy UserComments into a new array so that the Param File entry is not added as a comment when the XML is written. The copy reads value.UserComments.Length with no guard. I'll let the copy be null when the source is null, and bound the loop by the copy's length, or zero. That keeps the difference between "no comments" and "empty comments" instead of turning null into an empty array. I still need to check that ProjectDdfParameterValue and the XML writer accept a null UserComments, and that hasUserComments already treats null correctly.

Tests should cover four things. First, an As00Scm box with slot B empty should give Buffer2DStartNo of 0 while Buffer1DStartNo still takes the slot A InputStartValue. Second, the reverse case, with slot A empty. Third, non-function-card hardware should return from the range method without throwing and with the isSetDeviceRange it had already computed. Fourth, a parameter with a non-default value and null UserComments should export with null comments, and an existing comment array should still be copied element by element.